When adding or updating an SSH entry from the CLI, indexed port-forward arguments such as Mode1 or SourcePort2 have no effect on that entry's forwards. They should set the matching property on the numbered forward, so forwards can be configured from the command line.

This command class already has HandlePortForwardProperty. It splits a key such as "SourcePort2" into a name and a 1-based index, and it makes sure a forward exists at that index. Nothing in this class calls it from the per-key hook yet, so indexed keys probably fall through to the shared handling, which does not know about forwards. I want to override HandleSpecificProperties<T>. The override strips trailing digits from the key and looks the property up by name on PropPortForward. If the property exists and the index resolves, it sets the value on PortForwards[index - 1] and returns true. Otherwise it returns false, so shared handling still sees ordinary keys.

Checking the property first keeps keys that merely end in a digit, but are not forward properties, out of the forward logic. The value goes in as a raw string through reflection. If any PropPortForward property is not a string, SetValue would throw, so those types still need a look. I also need to check how HandlePortForwardProperty treats a key with no digits, and an entry that is not an SSHPortForwardEntry. Tests should pin down that Mode1 and SourcePort2 land on the first and second forwards. They should also check that a missing forward is created, and that non-indexed or unknown keys return false.